In SidewaysScene, two local step counters for the background rivals have names that say nothing about what they hold. `watched` holds the rival walk frame in the pier shot, and `clearing` holds the rival step frame in the box-and-rail shot. Anyone reading the draw code has to trace where each value ends up before they know it only drives the rival sprites. I want these locals renamed so their purpose is clear where they are used. This is a readability pass across the cutaway scenes, and it must not change what the scenes draw or when they draw it.

In the pier shot, `watched` is set from `SignatureArt.Step(t, 10f)`. It feeds three `FrontRival` calls. The far rival gets `watched + 1`, and the two near rivals get `watched` and `watched + 1`, so they sit one frame apart. In the later shot, `clearing` is set from `SignatureArt.Step(t, 9f)`. It feeds three `SideRival` calls. The flinching rival gets `clearing`, the rival further back gets `clearing + 1`, and the rival that edges aside as Krabby climbs also gets `clearing + 1`. Neither name says "rival" or "frame". Nothing in these lines explains the words "watched" or "clearing", so their meaning is unclear. Meanwhile nearby locals such as `stride`, `drop` and `squeeze` do describe their jobs, which makes these two stand out.

I'll rename `watched` to `rivalStep` and `clearing` to `rivalFrame`. Both names say the value is an animation index for rivals. I could give both the same name, since they live in separate methods. Keeping them distinct helps a search land on the right block, because the two use different rates, 10 versus 9 frames per second. One alternative is to drop the locals and call `SignatureArt.Step` inline at each use. I'd rather not. Several call sites depend on reading the same step value and adding one to it, and a shared local keeps the near and far rivals visibly locked to each other.

This is a pure rename, so behavior stays exactly the same. The right-hand sides, the `+ 1` offsets and every argument order stay untouched. The only risk is missing a use. The last `SideRival` call, after the Krabby block, still refers to `clearing + 1` near the end of the method. If I miss it, the build fails, so the compiler will catch it rather than the scene quietly going wrong. I also need to check that neither new name already exists as a local or field in scope in those methods. Such a clash would either fail to compile or shadow something.

The same cleanup is happening in the other cutaway scenes: `cedar` becomes `pillar`, `sget` becomes `hoverFrame`, `warper` becomes `warped`, and `spider` becomes `dropAt`. This file only needs its own two locals handled, and each one stays within its method.

No new test is needed for behavior. The real check is that the project compiles. Rendering a few frames of both shots before and after the rename should give identical output. If golden-frame comparisons exist for these scenes, they should pass unchanged, with the rival poses matching at the same times.